The display feedback interfaces, including IMoveCurvedTextFeedback, are declared under the ESRI.ArcObjects.Core namespace. Their ComAliasName strings point at ESRI.ArcObjects.Core.OLE_HANDLE and ESRI.ArcObjects.Core.esriMoveTextConstraints. The interfaces belong with the rest of the Display library, and the type aliases should name the libraries that actually own those types. The goal is to have the declarations live in ESRI.ArcGIS.Display, with OLE_HANDLE attributed to esriSystem, so that callers and sibling interfaces resolve consistently.

Right now IMoveCurvedTextFeedback sits in ESRI.ArcObjects.Core. Its Refresh method tags hDC, an int, with a ComAliasName of ESRI.ArcObjects.Core.OLE_HANDLE. Its Start method tags the Constraint parameter with ESRI.ArcObjects.Core.esriMoveTextConstraints. Those names describe a catch-all namespace that doesn't match where these types conceptually live. The other display interfaces I'm touching, such as the text-size, text-path and boundary ones, carry the same Core-qualified OLE_HANDLE aliases. Newly written siblings like IDisplayFeedback2 and INewEnvelopeFeedback2 already sit in ESRI.ArcGIS.Display.

The fix is to change the namespace to ESRI.ArcGIS.Display and requalify the aliases. OLE_HANDLE becomes ESRI.ArcGIS.esriSystem.OLE_HANDLE. esriMoveTextConstraints becomes ESRI.ArcGIS.Display.esriMoveTextConstraints, since that enum is a Display concept. I'm leaving the method signatures, parameter order and marshalling alone, because slot order is what matters for an IUnknown interface and none of that should move. ComAliasName is only metadata, so rewriting it doesn't alter the vtable. I'm writing fully qualified strings here. Some of the new sibling files use shorter forms like "esriSystem.OLE_HANDLE" or just "OLE_HANDLE", and those probably deserve a consistency pass later.

Once the namespace moves, IPoint and esriMoveTextConstraints have to resolve from their new homes. The file's usings probably need a look for ESRI.ArcGIS.Geometry, and every Core-namespace reference elsewhere has to follow. A build-level check is the useful test. It should confirm the interface resolves under ESRI.ArcGIS.Display with its GUID and method order unchanged, and that the alias attributes carry the new strings.